The instance-loading loop in the forwarder's config reader keeps each instance's polling interval in a local variable named just `x`. That name says nothing about what it holds, and it sits next to the counter-level `oInterval`, so it is easy to mix the two up when reading or editing the code. I'd like the variable renamed so it is clearly the per-instance interval. Behaviour must stay exactly the same: the same intervals, the same warnings and the same calls to load instances.

Inside the `foreach` over `oInstanceXmls`, the loop sets a local `Double x` to `oInterval`. It then overwrites `x` from the instance's `interval` attribute through `GetXmlAttribute`, with `oInterval` as the fallback. If the value is below `MINIMUM_INTERVAL`, it reports a warning and resets `x` to `DEFAULT_INTERVAL`. Finally it passes `x` to `LoadInstance` in both branches: the branch that loops over the enumerated instances (the non-`_total` ones) and the branch that loads the single template instance. Nothing is wrong with the logic. The only issue is that `x` hides its meaning. The rest of the method uses the `o`-prefix style (`oInterval`, `oInstanceXml`), so I'll rename it to `oInstanceInterval`. That fits the surrounding names and sets it apart from the outer `oInterval`.

This is a pure rename. Every use of the variable has to change together: the declaration, the `out` argument, the minimum check, the reset to the default, and both `LoadInstance` calls. If I miss one, it won't compile, because `x` will no longer exist. I also need to check that nothing else in this scope already uses the name `oInstanceInterval`, which would cause a clash. Since behaviour does not change, no new test is needed. Any existing config-loading test should still show that an instance `interval` below the minimum falls back to the default, and that an instance with no `interval` attribute inherits the counter's interval.